Several UI scripts carry redundant casts: results of the generic GetComponent and GetComponentInChildren calls are cast again with "as", and operands are cast when they are already the right type. This is noise that obscures intent and trips style checks. I want these casts gone without any change in behaviour.

In the subcategory UI, the height getter divides the icon count by mColumnLimit with both operands cast to float. Once the count is cast to float, mColumnLimit is promoted automatically, so the second cast does nothing. The division stays floating-point and CeilToInt still rounds partial rows up, which is what the comment about 5 items in 4 columns expects. The tile setup calls the generic GetComponent<FSPropTileView>(), which already returns that type, so the trailing "as FSPropTileView" is a no-op.

I only drop casts the compiler would add anyway or that repeat the declared type. I leave the first float cast in place, because removing it would turn the division into an integer one and break the rounding. The same cleanup goes into the inventory UI's UIScrollView lookup, the selection halo's UIPanel lookup and the level-cleared star effect. For that last one, GetNextObject probably already returns GameObject, and this needs a check before the cast comes out. There is nothing new to test beyond the grid height still rounding up.